In the bicycle race, when a new crash starts while an earlier crash is still on screen, the old crash's visuals stay in the scene. The leftover wreck lingers or piles up behind the new one. Starting a new crash should fully remove the previous one.

Before spawning a new crash, the code calls Destroy(_currentCrash). _currentCrash holds the Collision component returned by Instantiate, so Unity removes only that component. The game object, with its renderers and riders, stays in the scene. The existing comment already admits this and relies on OnCollisionComplete to remove the whole object. That covers a crash that finishes normally, but not one that is replaced mid-animation. Then _currentCrash is reassigned and the orphaned object is never cleaned up. I'll destroy _currentCrash.gameObject instead and rewrite the comment to match.

The null check stays. That matters because Unity's overloaded null test treats an already-destroyed crash as null, so a crash that OnCollisionComplete already removed is skipped. The same mistake of passing a component to Destroy appears elsewhere in the project, for example with floors and sprite boxes, so those call sites get the same fix. A test should trigger two crashes back to back and assert that only one crash object remains in the scene.